Several Unity scripts, FlareRound among them, test component and reference presence with explicit (bool) casts that add nothing. They clutter the conditions and read as if they mattered. The checks should read plainly while behaving exactly as they do now.

In FlareRound, Update checks `(bool)_targetEnemyMissile` before looking at HasExploded. OnTriggerEnter checks `(bool)col.GetComponent<EnemyMissile>()` before calling Defuse. These are UnityEngine.Object references. Unity's implicit bool conversion already does the "exists and not destroyed" test, and an `if` condition invokes it without help. So the casts are redundant. Dropping them keeps the semantics, including the destroyed-object case, which a plain `!= null` comparison would also catch through Unity's overloaded equality. I keep the implicit conversion because it is the idiom the rest of these checks use.

The same cleanup applies elsewhere: Rifle, HomingMissile.Move, ClawMissile and Launcher.SetMunition. In MissionDetailsPanel the loop variables are typed as Transform instead of cast inside the loops. In IntUpgradable the (float) cast is dropped and the comment notes that Max is a float, so the division stays in floats. No test should see a difference in behaviour. At most, a check could confirm that a flare still explodes when its target missile explodes first, and that it still defuses an EnemyMissile it hits.